The coding book scene has almost no automated coverage. There is only one playback test, and it asserts a specific reveal log entry ending in "0". That will break as soon as a different reveal comes first, even though the behaviour is still correct.

I want tests that cover how people actually use a book:
- placing blocks, and combining them only where the shapes allow it;
- reordering blocks and dragging them to the trash;
- picking a song, favouriting a book, reopening it and clearing it;
- playing a sequence offline, then playing it on a connected doll, checking that the motors run in the right order.

Regressions in any of these should fail fast.

Today the test class opens a book, plays it, checks that the drawn line starts and stops travelling, and asserts that `Harness.Logged("lumiere-reveal-new-0")` is true. It then reopens `book_0` and checks that the blocks, the selected song index and the song name survived. Everything else a player does in the book goes unchecked. That includes placement, combining, reordering, trashing, favouriting, clearing, and what the physical doll receives.

The reveal assertion is tied to index 0. Which reveal fires first is not really what the test is about. Dropping the suffix and asserting on the prefix "lumiere-reveal-new-" keeps the intent that some new reveal was logged. I am assuming `Logged` matches substrings or prefixes; that needs a quick check, otherwise the looser string would never match. I use the same prefix in the new playback test.

The first new test is about block editing. After placing Forward, Backward and ArmsUp, `book.selectIndex` should be 3. The combine rules are asymmetric, so I test the rejections explicitly:
- a round modifier such as CounterHalf dropped on a round slot is refused;
- a hex LeftArmUp dropped on the hex ArmsUp slot is refused;
- only round-on-hex produces a combined block.

Then I drag slot 0 to the T3 trigger, which sits between the second and third blocks, and expect Backward and Forward to swap. Dragging slot 1 to the trash position (281, -600) should do four things:
- remove that block;
- bring `selectIndex` down to 2;
- destroy the command object;
- leave the saved sequence equal to what is on screen.

For the destroyed command I check it with Unity's overloaded `== null`, not a plain reference check.

The second test covers persistence across books and scenes:
- Picking Song3 and confirming should store song index 2 through `BlockCodingSequenceLoader`.
- Opening `book_1` must show an empty sequence, so state does not leak between books.
- Returning to `book_0` must restore the combined block and the song.
- In LevelSelect the favourited book should sit to the left of the other one and show its heart, while the other book's heart stays hidden.
- Clearing through the confirmation dialog must empty the blocks, reset `selectIndex` to 0 and empty the saved data.

The third test is about playback order. Offline, a block should take about a second: the line is still travelling at 1.5 seconds and finished by 3. Then I connect the simulated doll: "toy on", a scan, connect on discovery, then "toy necklace". I clear the engine lines, play again and filter the doll output down to GOTO and MOTOR_RUN commands, de-duplicated.

The order I expect within each block is arm first, then wheels:
- ArmsUp first;
- the counter-half turn next, as the right wheel forward and the left wheel reverse at duty 230;
- the Forward block's left wheel running forward somewhere after those three;
- ArmsDown as the final reset.

The 20-second run is generous so that timing jitter does not cut the sequence short.

I rely on helpers in this class: `open`, `place`, `drag`, `tray`, `slot`, `tap`, `B`, `blocks` and `saved`. I still need to confirm they behave as the tests assume. In particular, the extra boolean on `drag` is probably the drop-at-world-position variant. Nothing outside this test class should need changing.